The auto-repair reply from the server is wired up in more than one place in the packet handler setup. Each server packet code should have exactly one owner, so a repair result is handled once and startup registration does not clash or silently override another handler.

In the item block of this registration table, the code under main type P registers the slot C_Kind_ItemUnused + 3 and routes it to Flags.AutoPlay.RevRepairEquip. The neighbouring slots +1 and +2 are smithing failures owned by SmithingManager. The auto-repair entry does not belong to the item managers. The companion cleanup in the other registration file drops entries that are handled elsewhere: the bank gold at login 16, now noted as living at 30/9 in CConnect.Items, and the follow-pet and fight replies. So the repair entry here is probably a leftover duplicate of a registration that sits with the auto-play code.

I am deleting this line rather than leaving two registrations. Depending on how RegisterHandler and On treat repeats, a second registration of the same code either throws or quietly wins, and both outcomes are fragile. First I still need to confirm that C_Kind_ItemUnused + 3 under P really is registered somewhere else. If it is not, repair results would be dropped. A test should build the whole handler table without a duplicate-key error. It should also check that one incoming packet at that code calls RevRepairEquip exactly once.